The Storage code no longer builds. The storage namespace has its own class called `Object`, so the name-order and id/index-order comparers and the enumerators in the Node and VirtualDevice collections now refer to that class, not to the general .NET object type. As a result they no longer implement `IComparer.Compare` or `IEnumerator.Current`. These collections need to build again and sort and enumerate as they did before, so the T-Series node and its tests can run.

Inside the storage namespace, the unqualified name `Object` binds to the storage namespace's own `Object` class (the device-object model), not to `System.Object`. So `int IComparer.Compare(Object x, Object y)` in `NameOrderClass`, `IdOrderClass` and `IndexOrderClass` declares a method whose signature doesn't match the interface. The explicit implementation fails, and so does the class. `public Object Current` in the two enumerators has the same problem against `IEnumerator.Current`. The comparer bodies only cast to `Node` or `VirtualDevice`, so nothing inside them depends on the parameter type beyond the signature.

The least disruptive fix is to use the C# keyword `object`. It always means `System.Object`, whatever names are in scope. Writing `System.Object` everywhere would also work but is noisier. Renaming the storage `Object` class would touch a lot of code that uses it on purpose, such as `FindObjectByAddress` and the factories. The same mistake probably sits in other storage files, such as the `uVenueRecallOrder` comparer and `NodeManager.FireNetNotification`, so those get the same keyword change. Code that really means the storage class keeps writing `Object`. The bodies of the `Current` getters should still be checked so their casts compile against the new return type. A test should pin down that the project builds and that Node and VirtualDevice collections still sort by name and by address/index and enumerate correctly.